The ad setup code in ModAdsManager has leftover clutter: locals are declared empty or null and then assigned on the next line, and that line is oddly indented, as if a platform branch was once there. I want these simplified to direct initialization so the code reads plainly, with no change in behavior.

In the AdMob init method, app_id is set to string.Empty and then immediately reassigned from USSDKParams.AdmobIDAndroid on an over-indented line. The rewarded-video load path does the same thing with unit_id from USSDKParams.AdmobUnitAndroid and android_id from USSDKParams.AdmobTestDeviceAndroid. AdRequest request starts as null and is only set later through AdRequest.Builder. The extra indentation suggests a conditional that is no longer there, which is misleading. The initial values are never read, so I will initialize each variable at its declaration. That is better than adding a platform conditional back, because only the Android values are ever used.

Behavior has to stay exactly the same. The early return when mRads is null still runs first. The string.IsNullOrEmpty(unit_id) check still sees the same value. The Debug.Log calls keep their order, and the builder still adds android_id as a test device before LoadAd. There is nothing new for a test to pin down beyond confirming that ads load as before. The similar tidy-up of GetPlayerInfoToClipboard in USSDKManager follows the same spirit.